Nothing in the table flow tests covers what happens when a full ten-round match ends. Players should see a final match summary, and every player at the table should see the same one. It should list each player's name and ID, per-player win/loss counts, and scores that net to zero, with exactly one player marked as the winner. From that screen a player can share to WeChat, which saves a screenshot and confirms success, or quit back to the main scene. Regressions in this end-of-match flow currently go unnoticed.

The existing tests in this class drive a Table of clients through single rounds, using PlayOut to reach GameOver and checking UI state through Send, Expect, Until and Show. None of them plays through the last round, so the GameAllOver panel and its Share and Quit buttons are never exercised. I want one test that plays the whole match with every player on auto-play via Button_Top_Tuoguan. For rounds 1 to 9 it plays out to GameOver, presses Button_Over_Restart, and waits for the title bar to read the next round out of 10. The tenth round is then played out to GameAllOver.

The test pins the summary by content and consistency, not by exact text, since auto-play makes outcomes unpredictable. Every client's Info dump must equal the first player's. Each of the three guest names and IDs must appear. The win fields read as wins/losses, so the wins should total 10 and each player's wins plus losses should be 10. The scores should sum to zero, and exactly one bare win node should appear. That last check is the winner marker, and it assumes no tie for first, which I expect the game to break.

For sharing, I check for the "[share] WeChat" log, the 分享成功 message, and Screenshot.png under the player's DataPath. Before pressing Quit I record the output length. Expect then searches only output produced after that point for "[scene] Main", so an earlier scene line cannot satisfy it. Ten auto-played rounds are slow, so the waits use generous timeouts.